The pickup service agent test host names its temporary ActiveMQ queue and Postgres database with an unclear "i33" prefix. That makes leftover test queues and databases on shared brokers and servers hard to trace back to this host. They should carry a prefix that says which test host created them.

PickupServiceAgentHost builds a fresh Queue name from "i33.t" plus the first eight hex characters of a new Guid. It builds Database the same way, from "i33_t" plus eight hex characters. The Guid suffix keeps runs apart. The "i33" prefix is unclear, though, and tells anyone looking at the broker or the Postgres server nothing about where the objects came from. I am swapping the prefix for "pickupagent", keeping the dot separator for the queue and the underscore for the database. Postgres identifiers do not accept dots without quoting, so the database name needs the underscore.

I am keeping the random suffix and the overall shape, so uniqueness per instance stays as it is. The longer prefix still leaves the database name well under Postgres's identifier length limit, and everything is lowercase, which avoids quoting issues. Cleanup scripts or teardown code that match on "i33" probably need a look and an update. A test only needs to confirm that the host still creates and drops its queue and database under the new names.